The address-resolution routine allocates an unmanaged ANSI copy of the source address string and frees it by hand on each return path. If validateIpAddress or P2pAgentMgrOpenP2P throws, that buffer is never freed and leaks. Every exit, whether normal, early on a failed P2P open, or through an exception, should release the buffer exactly once. The values the method returns and the dstAddr/dstPort behaviour should stay as they are. The sibling routine in the other file has the same shape and should get the same fix.

Right now the method calls Marshal.StringToHGlobalAnsi on srcAddr and then branches. For a literal IP it copies remotePort and srcAddr through. Otherwise it calls Global.P2pAgentMgrOpenP2P. If that returns -1, it calls FreeHGlobal and returns signalServerAvailable early. If it succeeds, it sets dstAddr to the loopback string and falls through to a second FreeHGlobal before the final return. That gives two hand-written frees and no coverage for exceptions. Both calls into the native agent can probably throw, for example when the native library fails to load or a marshalling error occurs, and the HGlobal buffer then leaks.

I'm going to wrap everything after the allocation in try/finally and put the single FreeHGlobal in the finally block. Both returns move inside the try. I prefer this to catching exceptions: the caller should still see the failure, and it also removes the duplicated free that made the early-return path easy to get wrong. A SafeHandle wrapper would be heavier than one short-lived buffer needs. The allocation itself stays outside the try, so a failed allocation never reaches FreeHGlobal with an unassigned pointer.

The other file's version does the same thing with port 0 as its failure value, so it gets the identical restructuring, with its true/ret return values left untouched. A test should check that the -1 failure path and the loopback path return the same signalServerAvailable and produce the same dstAddr/dstPort as before. If the native calls can be stubbed, a test should also check that a throwing call still frees the buffer once.